The operation that fills the owners table row by row no longer compiles: the names ITableRow, IPropertyOwner, IAbleToHaveName and IPropertyQualifier probably resolve to more than one imported type. It should build again, bind to the intended wrapper model types, and behave exactly as before.

This operation pulls in several namespaces wholesale, including Properties.Extensions.Model.Scopes and the non-wrapper Polynom.Common.Subscriptions. It already pins ITable to FullMdm.Interfaces.ITable with an alias. The likely cause is that another imported namespace now also declares ITableRow, IPropertyOwner, IAbleToHaveName or IPropertyQualifier, so the compiler reports them as ambiguous. The types this code means are the Properties Ownership ones, OwnersTable.ITableRow for the row, and Common Presentation IAbleToHaveName. I still need to confirm where the clashing names come from.

I'll add file-local aliases, following the ITable alias that already exists here. Fully qualifying every use site would clutter the body, and dropping a namespace import could break other names the file relies on. The aliases leave the method bodies untouched. Several sibling operations and classes hit the same problem with IPropertyOwner, IElement, IRole and EnumConverter, so they need matching aliases too. The check is a clean build plus the existing owners-table operation tests passing unchanged.